The helper that pulls the model's answer out of the response is named as if it returned the "parts" array, and its local variable is named the same way. In fact it returns only the text of the first part of the first candidate. The misleading names confuse readers of the response handling and should say what the helper really returns.

Today `ExtractPartsArray` parses the response content with `JObject.Parse`. It walks candidates[0].content.parts[0].text with null-conditional access and returns that string, or "" if the value is missing or empty. The doc comment already says it returns the text of the first part of the first candidate, and the caller stores the result in `JsonDataTable` as the model's raw answer text. So the method name and the `partsArray` local both describe an array the code never returns. That mismatch is the only problem.

I'm renaming the method to `ExtractAnswerText` and the local to `answerText`. I'm not changing how the path is walked or how the empty-string fallback works, so the caller's `== ""` check still produces the same "No answer text" error. The single call site in this file needs the new name. Other callers probably don't exist because the method is private static, but a quick search is worth doing. Behavior is unchanged, so existing tests of the response handling should pass as they are.